The book-order page's two grid handlers use names that are hard to read and differ from the other pages. One handler fills the three edit boxes from the selected row. The other writes the edited values back. Today the selected grid item is called your_Row and its underlying data row is dr, and both handlers spell out System.Data in full. Elsewhere the same roles have other names, such as row and csRow. The page should follow one clear naming scheme used across the project, so the handlers read the same everywhere. Behaviour must not change.

Right now the selection handler walks every entry in Grid.SelectedItems and casts each one to a DataRowView. For each that is not null, it copies columns 0, 1 and 2 of the underlying row into Nazvanie, Avtor and God, so the last selected item is the one that stays shown. The update handler takes the last entry in SelectedItems and casts it the same way. It then runs one UPDATE on BookOrder that sets the new values and matches the row on all three old values, read from dr[0], dr[1] and dr[2]. The logic is fine. The problem is the names: your_Row and dr say nothing about what they hold, and the fully qualified System.Data.DataRowView and System.Data.DataRow make the lines noisy.

I'm renaming the DataRowView to selectedRow and the DataRow to row, and writing the types as DataRowView and DataRow. The other pages are being moved to exactly this pair, so every grid handler in the project will read the same way. I thought about keeping a short name like dr for the DataRow. I chose row because that is what the other pages now use. The short type names only compile if the file imports System.Data, which it probably already does for DataTable or the adapter. I still need to check the using lines and add the import if it is missing.

Nothing else should move. The column indices, the SQL text, the parameter names @oldNazvanie, @oldAvtor and @oldGod, and the open, execute and close order all stay as they are. A quick check should confirm two things: selecting a row still fills the three boxes from the right columns, and editing and saving still updates the matching BookOrder row.